For Baidu takeaway orders, the box fee (餐盒费) is multiplied by the number of dishes on the line. A line of two fried rice with one box comes to more than the platform's box fee. As a result, the local order total no longer matches the sum of its items and fees. The box fee should follow the package count Baidu sends.

When I build the box-fee flavor for a Baidu delivery item, BaseQuantity is fixed at one and QtyFlag is 0. OrderItemQuantity is still set from Product_amount. A comment even says the quantity follows the product count, not Package_amount. So the fee probably gets scaled by the dish count when the flavor amount is worked out. That is why the box lines overshoot and the order amount stops adding up. The cause is that the quantity is taken from the dish count when Package_amount is the real number of boxes.

I'll set BaseQuantity from deliveryItem.Package_amount and switch QtyFlag to 1. That way the quantity stands on its own and does not multiply with the item quantity. I'll also mark the flavor with isWaiMaiTicket, since it comes from a takeaway ticket. How amount code elsewhere treats QtyFlag and that marker still needs a check. I keep OrderItemQuantity and the Package_price/100 price as they are, and drop the now-wrong comment. A test should place a Baidu order where a multi-quantity dish has one box. It should assert two things: the flavor amounts add up to the package fee, and the order amount equals the item amounts plus their flavors.